Several activity screens look wired but do nothing when used. On the merit list, a passed stage's task shows no way to take its reward. The marriage screen has no way to open the skill chooser, so no skills can be picked to pay. A tap on a moving caravan does not reach it; only a direct call works. In the item tip, a cell's type label still shows for silver and gold. A player should be able to take merit rewards, choose the skills for a marriage, tap a caravan, and see a clean tip.

Today the setup adds View_DestinationList and View_MeritList to the first two activity objects and does nothing more. Their page tables are never assigned, and the cell prefabs' state signs are never wired. The view code probably expects a table to fill, and each cell has three signs for its state: 0 is to take, 1 is taken, 2 is not reached. With no signs and no button, a passed task has nothing to tap. So I assign destinationTable and meritTable on the views as I add them. For both cell prefabs I gather the three "stateSign" parts and point the "chooseButton" inside the first one at the cell's own "choose". The helper takes a PageTableViewCell so that one routine serves both cells.

The cell prefabs are loaded resources, not fresh instances, so setup that runs again must not wire them twice. I guard on meritCell.stateSigns being null and wire both cells inside that one check. This assumes the two cells are always wired together. The item tip already uses a null check in the same way, so this fits the file. The marriage scene's skill slots exist, but nothing opens the chooser. A button on "buttonChooseSkills" that sends "openSkillChoose" to the marriage object covers that. The chooser prefab itself, with its table, tabs and cell buttons, is set up in another file.

For the caravans, the model gets a PatrolMoving and a BoxCollider, but a real tap goes through the clicker's ray, and that ray can hit whatever collider lies in front. I could have kept tests calling clickTreasure directly, but that hides the bug. Instead I put each caravan model on a dedicated layer and set pFunc.treas.layerMask to that layer's bit alone, so the ray hits only caravans. I pick layer 9 as a named constant. I still need to check that nothing else in the project uses layer 9, or the mask will pick up other objects too.

For the tip, the cell code probably hides a "typePart" for silver and gold. The label sits outside that part, so it stays visible. Moving labelType under typePart lets hiding the part hide the label too. This move sits inside the existing itemTable null guard, so it runs only once.

The tests should use real taps. The caravan test should tap "treasure_carriage(Clone)" itself and still see the money and the reward. The merit test should log in a player who has passed the first stage, open activity 1, and tap chooseButton. It should then see TipMultiItemView, and chooseButton should disappear once the sign moves to taken. The marriage test should open activity 7 and reach the chooser through buttonChooseSkills.